The error-reporting helpers have meaningless names. The failure callbacks in GameEventsReporter call `ErrorReporter.abab`, so a reader cannot tell what a service failure does. The calls should read as what they do, reporting the failure, so the error path can be followed and maintained.

In GameEventsReporter, three failure handlers (OnServerTimeFailed, OnUserNameFailed and OnPlayerStatsFailed) each just forward the ServiceBehaviour to `ErrorReporter.abab`. That name says nothing. The same holds across the codebase: StartupDataLoader, PreReleaseGate, GameEventsConnector and StartupSequence pass failures through `abab`. The dialog helper is `abac`, and StartupServices has similarly opaque entry points. I am renaming `abab` to `Report`, `abac` to `ShowErrorDialog`, and the StartupServices methods to `Preload` and `GoNext`. I choose renaming over wrapping the old names in new helpers because that avoids a second layer of indirection.

This is a pure rename, so behaviour must not change. Each handler still only forwards the behaviour. StartupSequence still passes the method as an `Action<ServiceBehaviour>`, so the signature has to stay compatible. Every caller, including the files not covered here, needs updating or the build breaks. A clean compile is the main check. A test could also confirm that a failed service call still reaches the reporter once.